In the freight calculation test, the one that checks tariff-based navlun (per-ton rate, minimum navlun and diesel index), two local variable names are misleading. The current diesel price read from the "guncel_motorin" setting is stored in a variable whose name means "per trip". The expected unit price is stored in a name that means "waiting" rather than "expected". Anyone reading the assertions has to work out the real meaning from the formula. Rename them so the test says what it checks. Its behaviour and its failure messages must stay exactly the same.

The navlun tariff test reads the current diesel price with app.SektorAyarOndalik("guncel_motorin") and stores it in seferBasi. It then computes the expected per-ton price into bekleyen. If the diesel price is positive, it scales 1000 by 30% of the relative change from a base of 50 and rounds to tens. Otherwise it falls back to 1000. After that it checks three loads. The 24-ton load should be 24 times the expected price. The 8-ton load is held to at least 15000. The manually entered 20000 is kept, and hesaplanan_navlun still carries 24 times the expected price. The logic is sound, but the names are wrong. "seferBasi" suggests a per-trip pricing mode, which is confusing in a test about ton_basi pricing. "bekleyen" means "pending/waiting", although the value is what we expect to see. It is probably a near-miss for "beklenen".

I will rename seferBasi to motorin, since it is exactly the motorin setting, and bekleyen to beklenen. This matches a wider cleanup of misleading names that is going on elsewhere. Other places get the same treatment: unnamed tuple items on the provinces lookup are being replaced with named elements, a variable named "tur" that holds a delivery time becomes "teslim", and a tuple element called Puan that really holds a deviation becomes Sapma. I also considered putting the expected-price formula into a helper shared with the production code. I'll keep it out of scope: the test is meant to restate the formula on its own, so it can catch regressions in the real calculation.

Every use has to change together. That covers the formula itself, the 24-ton comparison and its interpolated message, the Math.Max minimum-navlun check, and the hesaplanan_navlun check on the manual-override load. The interpolated message uses beklenen.ToString(Inv), so its text stays identical. Only the variable behind it changes. The other messages do not use the renamed variables and do not change.

There is no new behaviour to pin down. The test should still pass or fail under exactly the same conditions. That includes the branch where the diesel setting is zero or negative and the expected price falls back to 1000m, so the rename must not touch that condition. After renaming, I'll make sure no stale reference to the old names is left in this method. A compile of the test project and one run of this test are enough to confirm it.